In the Postman provider, the request headers table and the related header table that carries response_id list their columns in an awkward order. The header key and value come after the three description columns. Anyone running a plain select sees description_content, description_version and description_type before the header name and value they actually care about. I want both tables to put key and value straight after the identifying columns, ahead of the description columns. disabled and collection_path should stay at the end. This order should be the same in both tables so they read consistently.

Right now the metadata for these tables is built by a run of AddColumn calls on the object definitions o19 ("RequestHeaders") and o21. The calls run in sequence, so the column order probably follows the call order. For o19 that order is item_parent_path, item_name, the three description_* columns, then key, value, disabled and collection_path. o21 is the same except that response_id sits after item_name, which suggests it is the response headers table. The result is that the most useful pair, the header key and value, lands in the middle of a wide row behind documentation fields that are often empty.

The simplest fix matches the way the code already declares tables: move the key and value AddColumn calls so they follow item_name in o19 and response_id in o21. Types and nullability stay the same, both string and nullable. I prefer this to keeping the metadata as it is and asking users to name their columns. The definition is the one place the default order comes from, and the call order already decides it.

The main thing I must check is how rows for these tables are produced. If the enumerators build values by column name, changing the metadata is enough. If they fill a positional array in the old order, key/value and the description fields would silently land in the wrong columns, so those producers would need the same reordering. I have to look at that before relying on the metadata change alone. Cached metadata or anything that assumes the old ordinal positions would also need a look. disabled and collection_path keep their positions relative to each other at the tail. While I am in this file, I also want to drop the using directives for Draritix.Data.Exceptions, Draritix.Data.Providers.Abstractions and Draritix.Data.Resources. They appear unused here, and the compiler will confirm that.

A test should check the full column order of both tables from metadata. For o19 that is item_parent_path, item_name, key, value, then the description columns, disabled and collection_path. For o21 it is the same with response_id after item_name. A second test should query a sample collection whose headers have a description and assert that key, value and description_content hold their own values, not each other's. That is the failure a positional mismatch would cause.